The material warehouse transfer request screen (物料轉倉申請) opens, but most of it does nothing when used. Clicking rows in the stock, outgoing-document and outgoing-detail grids fills no fields. Changing the current or target warehouse does not reload anything. The add-to-request button, the picture zoom, and the Refresh and Search menu items do not respond. The screen also crashes as soon as it tries to show one of its messages, for example when the requested quantity goes over the available amount. Every one of these interactions should work, so users can actually file a transfer request from this screen.

The form's event procedures are all written out: 庫存_dgv_CellContentClick and _CellClick, 出庫明細_dgv_CellClick, 出庫單據_dgv_CellClick, the two warehouse combo SelectedIndexChanged handlers, 申請數_nud_ValueChanged, 選定內容加入指定入庫申請單_bt_Click, 圖片檔1_pb_Click, and the 重新整理_tsm and 查詢_tsm menu clicks. None of them carries a Handles clause, though. Unless something calls AddHandler for them, they are plain private subs that nothing invokes. That explains the dead screen: the grid rows, combos, numeric box, button and menu items raise their events and nobody listens.

The second problem is the message array. 對話框 is declared as a ReadOnly field with no bounds, so it stays Nothing. Any read such as 對話框(1), 對話框(2), 對話框(3) or 對話框(5) throws a NullReferenceException. So does any write from a language loader that fills it by index. Because the field is ReadOnly, it can only be sized at its declaration or in a constructor. Giving it an upper bound of 14 in the declaration, so indices 0 to 14 exist, is the simplest fix. I still need to check which 對話框N keys the language table holds for this screen. If a key goes above 14, the loader must skip it instead of indexing out of range. The sibling 倉儲領料申請 code declares its own array with an upper bound of 15, so the right size depends on each screen's keys.

For wiring the events, I prefer Handles clauses on each sub over AddHandler calls in Load. The newer forms in the project, such as 工程日報表, use Handles throughout. Keeping the wiring next to the handler also makes it obvious what fires what. Handles only compiles if each control is a WithEvents field. 料號_tb, 申請數_nud and the other text boxes declared here are Friend WithEvents. I need to confirm the same for 庫存_dgv, 出庫明細_dgv, 出庫單據_dgv, both combos, 圖片檔1_pb, the button and the two ToolStripMenuItems, probably in the designer part of the class. I also need to search for any existing AddHandler on these events. If one exists, the handler would run twice, and it should be removed.

This file also needs a ds12 DataSet field, matching what 倉儲領料申請 declares. Code elsewhere in this class probably fills a grid through it. Without the field that code will not compile, so I will add it as a ReadOnly New DataSet.

Once the handlers are live, some side effects appear that were hidden before. The combo SelectedIndexChanged handlers query the database, and the current-warehouse one also calls Set_清單. They will now fire whenever the form fills or presets the combos during load, so I have to check that the load order leaves PA6 and the connection in a usable state at that point. 申請數_nud_ValueChanged resets the value to 0 when it exceeds 可申請_tb, which raises ValueChanged once more. That second call ends quietly as long as the available amount is not negative. 庫存_dgv_CellContentClick walks every row and calls .ToString on a cell value, so empty cells in that column could throw.

To test, I would open the screen and click a stock row, then check that 料號_tb and 可申請_tb fill in. Entering a quantity above the available amount should show the message built from 對話框(1) and 對話框(2), not throw. Picking a current warehouse should reload the stock list. Clicking an outgoing document should fill both 倉儲單號 boxes and load the detail list. The Search menu should prompt with 對話框(3) and filter the results, and Refresh should reload the lists from Set_清單 and Set_清單1. Each action should run once, with no double firing.